The district-position test J58 opens the position form by clicking the main window's Add New toolbar button directly. It then starts checking the form before the main window has finished loading it. The test should open the form through the same Add New command a user would choose for this file. It should wait until the main window is done before going on, so the run does not fail at random from timing.

Today J58 posts a click on m.tsbAddNew and waits up to 30 seconds for a frmDAPMF to appear. Nothing waits for the main window to finish its own work. While frmMain is still busy, shown by Cursor being WaitCursor, the test's later checks can run against a half-loaded form. I want a small generic helper in the test class. It takes a ToolStripMenuItem command, posts its PerformClick, waits for a form of type T, asserts the form is not null, and then waits up to 60 seconds for m.Cursor to leave WaitCursor before returning the form. J58 then calls it with m.tsmAddNewDownloadDefinition, which I expect is the Add New entry that applies once the DAP node is selected. That still needs a check in frmMain.

Another test file's Open helper instead tracks a "done" flag set after PerformClick. That only tells me the click handler has returned. The cursor wait fits this form better because the load seems to finish after the handler. The existing trace lines and the Assert.NotNull on f stay as they are. The test should still see txtPosition show "*AUTO*" once the form is visible.